The order replenishment summary job gets stuck or fails in several ways. If an unexpected exception happens after the job takes its lock in sm_hzlock, the lock is never released, so later runs for that warehouse are blocked. A product whose package size is zero crashes the run on a divide-by-zero, both in the quantity rounding and in the stock query. When a product has no eligible stock, the job skips it but leaves that product's pending database work unfinished. Each failure should only affect the product or run at hand, and the lock should always be freed.

Right now the method sets lockNum to "06", takes the summary lock, and returns early with result_done if it cannot get it. The outer catch only logs "汇总失败" and sets bh to failure. Its comment says no rollback is needed there, and nothing in it releases the lock. So any exception thrown after the lock is taken leaves the row for this job locked, and the next run hits the early return. That looks like a stuck job that needs someone to clear it by hand.

To fix that, I want a local flag that starts as false. I set it to true right after the early return for a failed lock, because from that point this run owns the lock. In the catch, if the flag is set, I call SetLock(p_warehousecode, false, DBNo). Checking the flag matters. An exception thrown before or while taking the lock must not free a lock that another run holds. I could release the lock unconditionally, or move it into a finally block, but the normal path probably already unlocks further down, and a finally could unlock twice or free someone else's lock. A flag checked in the catch is the smallest correct change. SetLock can itself throw inside the catch. I accept that risk rather than wrap it again, but it still needs a look.

The rounding Math.Ceiling(inFromStorageQty / package) * package runs in three branches: s101 "0", s101 "1", and the final else. With decimal arithmetic, a package of zero throws, and that throw lands in the same outer catch, which kills the whole run. I guard each of the three places with package > 0. Otherwise I leave inFromStorageQty unrounded. Non-positive package values are treated as "no package rounding", and that covers negative values too.

The stock query has the same problem in SQL form. It filters on (num-tasknum)/dbo.getpackage(invcode) > 0, which fails when the package is zero. If getpackage returns an integer type, the filter probably also drops locations that hold less than one full package. The filter only needs available stock, so (num-tasknum) > 0 says that directly. This widens the candidate set to partial-package locations. That seems intended, but whoever owns the replenishment rules should confirm it.

When InvInwarehouse is empty, the code adds an error to errW and continues. Earlier in the loop iteration there is probably an open transaction on OdcSource. Skipping to the next product without ending it leaves it dangling, and the next product's work may run inside it or collide with it. I call OdcSource.Rollback() before continue. I still need to check that a transaction is really always open on that path, so Rollback does not throw for lack of one. Other continue paths in the loop may need the same treatment.

Tests should pin down several cases. A product with package 0 is processed without an exception, and its quantity is left unrounded. A location whose available stock is below one package is now picked up by the stock query. If an exception is forced after the lock is taken, the sm_hzlock row for "06" is unlocked afterward. If the failure happens before the lock is acquired, an existing lock held by another run is left alone. A product with no eligible stock gets its error message and leaves no open transaction, and the next product still commits normally.